The workflow status data layer fetches its query timeout, cache expiry and row limit with loose keys. The load path passes the cache name, and the save and delete paths both pass the literal string "WorkflowStatus". Save and delete therefore always share one timeout and can't be tuned apart, and a typo in a string key fails only at runtime. The settings should be keyed per stored procedure (get, save, delete), the same way the other data-access modules across the project are being aligned.

Today the load path in this namespace sets `QueryTimeout`, `CacheExpiryMins` and `MaxRows` from `RENNONOR.DataLayer` using `CacheName`. The save and delete paths each build a `SqlCommand` whose `CommandTimeout` comes from `GetQueryTimeout("WorkflowStatus")`. So the three operations are keyed by a name, not by the procedure that actually runs, and save and delete can never differ.

Several other data-access modules are moving the same way. They are dropping their assorted keys (`DataLoadID`, `CacheID`, `EnumTables`, a bare `RENNONOR` member) for members of `Constants.Enums.DBProcData` named after the stored procedure. I'll follow that here with `usp_GetWorkflowStatus` for the load and `usp_SaveWorkflowStatus` and `usp_DeleteWorkflowStatus` for the two commands. An alternative would be one workflow-status key shared by all three. I'm not doing that because it keeps the coupling that is the problem. Keying each call by its procedure lets each be configured alone and gives compile-time checking in place of string matching. `CacheName` may still be used elsewhere in the class for cache lookups, so I'll leave it alone.

What still needs a look: the three enum members must exist in `DBProcData`. I also need to confirm that the `RENNONOR.DataLayer` getters accept that enum type, probably through an overload. The settings store behind those getters needs entries for the new keys too. Otherwise the getters fall back to whatever their default is, and a missing `MaxRows` could break row trimming. A test should show that load, save and delete each resolve their own timeout, and that a value set for one procedure does not leak into the others.